A new user's starting collection has no crystal. The crystal is the material card that is fed to a monster to strengthen it. The server should seed it as the new user's fourth card, outside every deck. The monster box should then list it after the monsters. Its detail view should show the name "Crystal" and its explanation. Its lock toggle should lock it on the server. Selling, strengthening, the filter, cooperations and the gacha must keep working with this extra card. Today the collection and every count built on it leave the crystal out.

The seeded new user in these monster tests owns three monster cards, and all of them are in decks. The sale test expects two cards after selling the one out-of-deck monster and three otherwise. The strengthening test expects two or three owned cards depending on whether a material is consumed. The filter test waits for three visible cards before turning off the N toggle. Once the server seeds a crystal, each of these counts is off by one.

The crystal has to be a real card in the user's inventory, not a separate item counter. The box, the detail view, the lock toggle and the sale and strengthen flows all work through MonsterManager.JoinOfHaving and its trn rows. A card entry lets the crystal reuse all of that. On the server side it is the seed's first card, but it is outside deck 1. The server job test therefore has to skip it before checking that inventory ids 1, 2 and 3 make up the deck. In the box it appears after the monsters, in grid slot 0003, probably because of the default sort.

I will give the crystal inventoryId 800000000, well away from the small ids the monsters use. A lock test can then find it unambiguously: after tapping favorites_btn in TraningCardDetail, exactly one owned card should be locked, and its inventoryId should be 800000000. The same test checks that the detail's chara_name reads "Crystal" and that Label_effect_detail carries the explanation text. That confirms the box opens the crystal through the normal detail prefab.

For the edge cases, the crystal is not in any deck, so the sale rule (deck monsters can't be picked) does not block it. The sale test still sells only the chosen out-of-deck monster, and the crystal remains, giving four cards without a sale and three after one. Strengthening likewise ends with four or three cards. The top level stays 1 or 2, because the crystal is not strengthened there. The filter test must wait for four visible cards. After turning N off, it still expects the single R monster, so the crystal has to fall outside the R rarity and be hidden along with the N monsters. I should check its rarity in the master data.

The cooperation test now asserts IsCooperationInventory(4) and IsHaveCooperationInventoryData(2) instead of 3 and 1. This is probably because inventory numbering and the order of cooperation data shift once the crystal takes its place in the seed. I need to confirm which id the tapped Hensei card really carries, rather than just bumping numbers.

Elsewhere, the start gacha test now expects six server monsters after a draw instead of five. The drawn card sits at index 5, and it must still not replace the first slot of deck 1. Other files that seed the user, such as the server state, master data for the crystal's name and explanation, and the box list, change alongside. Tests should pin down the counts, the crystal's box position and detail text, and that the lock toggle reaches the server for that specific inventoryId.